The business-case dialog has two faults. First, adding a product accepts a negative quantity, because only zero is rejected, so a case can list "-3" of an item. Second, pressing OK on an existing case resets its insert date to now, so the date stops showing when the case was created. Negative quantities should be refused with the usual warning, and editing should keep the original insert date.

In the dialog's OK handling, a new `ObchodniPripad` gets the 1900 signature marker, but `DatumVlozeni = DateTime.Now` is set unconditionally after the note is copied. Every edit therefore overwrites the insert date. I'll move that assignment inside the `obchPripad == null` branch, where the object is created. I won't add a separate "is this an edit" check, because that branch already identifies new cases. In the add-product handler, `int.TryParse` leaves zero on failure, and the check is `mnozstvi == 0`. Widening it to `mnozstvi <= 0` makes negatives hit the same "Špatně zadané množství produktu." message box, and empty or non-numeric text is still refused. I'll update both comments to match.

For tests in this file I'll add `NegativeQuantityIsRefused`. It picks a product, types "-3", calls `pridatProduktButton_Click`, and expects exactly one dialog titled "CRM - obchodní případ" and an empty `dlg.produkty`. In the existing edit test I'll record `dlg.obchPripad.DatumVlozeni` before closing with OK and assert it is unchanged afterwards. That pins down that editing preserves the date. The assertion probably depends on the dialog being populated from a stored case, which still needs a look. Any other code that relies on the date being refreshed on save also still needs checking.